The monster health-range type used for ordinary monsters, whose health is a plain pool that damage wears down, is currently labelled "DPS". That name suggests a special damage-per-second mechanic, and it sits awkwardly beside the genuinely special health types. Anyone reading monster definitions or the monster screen code has to know that "DPS" really means "the usual case". I want this type renamed so the name says it is the normal, default kind of health, everywhere it is used. Gameplay must not change: health modifiers, health-bar width and when the bar appears must all stay the same.

Right now `MonsterDef.MonsterHealthType.DPS` works as the default health type, and this file branches on it in several places. `CalculateMaxHealth` runs `CurrentHealthRange.MaxHealth` through the `monster_dynamic_health_mod` effect chain only for that type. The health-bar sizing code gives a double-width bar (`MonsterHealthBar.DefaultBarWidth * 2f`) when the type is DPS and the effective health multiplier (`OverrideHealthMultiplier ?? HealthMultiplier`) is above 30. The show logic, both in the needs-to-show check and in the handlers for a waited-on monster spawning or dying, shows the bar at `currentHealthRangeIndex == 0` only when the type is not DPS. None of this logic is wrong. The problem is only the name.

So I am renaming the enum member to `Normal` and changing each comparison to match. I keep every `==` and `!=` exactly as it is, so the effect chain, the width threshold and the visibility rules behave the same. I am not adding a second alias member, because two names for one value would keep the confusion alive. The enum declaration is in another file and changes there too, along with any other code that uses the old member. The compiler will flag any reference I miss.

The edge case that needs care is data. If monster definitions are read by enum name, existing content that says "DPS" would stop parsing or fall back to a different value. I still need to check how `HealthType` is read and whether it is the enum's default value. If it is read by name, I either update the data or map the old string. Tests should confirm that an ordinary monster still gets `monster_dynamic_health_mod` applied to its max health. They should also check that it gets the wide bar only above a multiplier of 30, and that its bar stays hidden at index 0 while it is still waiting.